The mobile app's shared enums lack many names and values the rest of the app now uses, so the code built on them does not compile. Some are missing concepts: audio clips, fuel-level and duration-within-location notifications, a fuel unit, extra dashboard date ranges (this week, month, year, custom, none), an IoT activation error, a "no subscription" state, a system role and extra sign-in failures. Others are just different names for existing members. The goal is for all of these to resolve, without changing any numeric value the server already sends or expects.

The shared enums in CoreEnums are byte-backed, and every member has an explicit number. These numbers are what travel between the app and the web API. Today each enum has only the members the API layer first needed. A sign-in result stops at SuccessWithTemporaryPassword = 9, SelectedDateType stops at Last7Days = 3, the notification trigger type stops at DurationAtLocation = 6, and the user role stops at SignUpAdmin = 8. The newer app code, such as the Fleet.Core extensions and the permission table, refers to names these enums do not have. That code cannot build against them.

The missing names fall into two groups, and I handle them differently. Some are new concepts the server can really send: audio as a clip type, a fuel-purchase consumption mode, duration-within-location rules, fuel-level triggers, the Fuel unit, IoTError on activation, NoSubscription, the M2mSystem role, the connection and trust failures on sign-in, and the extra date ranges. Each of these gets the next unused number after the enum's current highest, so no existing value moves. The rest are vocabulary differences for things the enum already has. The light product says Vehicle and User where the full one says Asset and Driver. Callers also use Success for Successful, SemiMetricUK for SemiMetricUk, Stationary for NotMoving, and so on. For those I declare an alias set equal to the existing member, for example Vehicle = Asset and Fail = Error.

I prefer aliases to renaming the existing members or adding a mapping layer. Renaming would break every current caller and any string-based serialization. A translation layer would double the number of types for no behavioural gain. An alias costs nothing at runtime and keeps the byte on the wire the same.

Aliases have sharp edges I need to keep in mind. Enum.ToString on a value with more than one name returns one of them, and which one is not guaranteed. ToStringFromSelectedDateType falls back to dateType.ToString() for ranges without their own text, so Monthly and ThisMonth could print either name. Week and Yesterdays7Days are safe because the explicit LastWeek and Last7Days arms catch them first. Switch statements cannot list both an alias and its original as separate cases, because that is a duplicate label, so callers must pick one. Any JSON string-enum conversion might emit an alias name; that needs a look before I rely on it. Two defaults also matter. SelectedDateType.None is 8, not 0, so a default-initialised range is still Today. TalsaTixPlatformType.None aliases Unknown at 0, so it is the default there. On the activation result, Failure aliases Error; I should confirm that Error really sits at 0 there, as the context above Successful = 1 suggests. The same check applies to the sign-in enum's Error, TemporyPasswordExpired and InvalidCredentials, which the new aliases point at. I keep the existing spelling of TemporyPasswordExpired rather than touch it.

The server side also needs a look. The new real values, 4 for audio, 10 to 17 for sign-in failures, 7 for FuelLevel, 9 for M2mSystem and so on, only make sense if the API agrees. I will check that nothing already treats them as out-of-range. Other files that switch over these enums may need arms for the new members.

A test should pin down that every alias has the same underlying byte as the member it names. It should also check that each new member has its stated number and that the pre-existing values are unchanged, since those are the wire contract. Finally, it should cover the date-range label for the explicitly mapped ranges, so that an alias never changes what the dashboard shows for them.